The bot's look yaw toward a target point is clamped asymmetrically. The lower bound is −50°, but the upper bound uses `Range`, which is unrelated to angles. Turning right can overshoot or get cut off wrongly. Yaw should be limited symmetrically to ±50°, the same as turning left.

Right now `playYaw` comes from `Atan2(toP.x, toP.z)` in degrees. It is clamped with a minimum of −50 and a maximum of `Range`. `Range` is probably a distance or reach value, not an angle. So the right-hand limit depends on whatever that value happens to be: it could allow far more than 50° or far less. Pitch right above it uses explicit degree bounds of −50 and 60. That makes it fairly clear the yaw maximum was meant to be a literal angle too, and the negative bound suggests 50.

I'm replacing `Range` with 50, so yaw becomes symmetric in [−50, 50]. I'm not introducing a shared constant, because pitch already uses inline literals. I still need to check whether `Range` is used elsewhere, since nothing else should change. A test should place a target well to the right, e.g. toP = (10, 0, 1), and expect playYaw of exactly 50. A mirrored target should give −50, and a target within range should pass through unchanged.